Under Mono, if a message box pops up right after a graph redraw, the cancel dialog from that redraw can stay open, and the main window is left locked. One case is the "Xmax is empty." warning from the input check. After each redraw, any message should appear normally and the window should stay usable.

Right now redisplay_graph starts backgroundWorkerViewGraph only if it isn't busy. That worker shows FormGraphViewCancel with ShowDialog. The method then draws the changed views and sets Module1.b_view_graph_stop to close the dialog, and it returns without waiting for the dialog to actually close. If check_input_is_normal shows a message box straight after, under Mono the still-open cancel dialog never closes and the window stays locked. The existing comment says a dialog still closing from the last redraw "serves this one too", but that doesn't hold for this race.

I'll add a ManualResetEvent that starts signalled. I reset it just before RunWorkerAsync, the worker sets it after ShowDialog returns, and redisplay_graph waits on it after setting the stop flag. When the worker is still busy, no reset happens and the wait goes straight through, so that redraw just has no dialog. I'll reword the comment to say that. A test should run several set-flag, redraw and check cycles with Xmax blank, then assert that the worker goes idle within 3000 ms and that "Xmax is empty." was shown.